The power manager's entry point exits with bare numeric codes: 36, 2057, 235 and 236. Nothing ties these numbers to the Intel AMT status codes they are meant to represent. Readers cannot tell what each exit means without looking it up, and the numbers can quietly drift from the status definitions. The exit paths should express their meaning directly, in terms of the AMT status values: invalid parameter, data missing, proxy error and connect failure. The process exit codes callers see today should not change.

The entry method returns hard-coded integers on its early-exit paths. It returns 36 when ParseCommandLine fails and when connecting throws, and 2057 when the host, user or password is still missing after the config lookup. It returns 235 when the NAProxy is null or not valid, and 236 when the retry loop runs out or when RunStatus shows a connect failure after Initialize. The file already refers to AMTConstants.INTEL_PT_STATUS.PT_STATUS_CONNECT_FAILURE when it prints the error message, yet the return right after it uses the literal 236. That mismatch shows the intended source of truth.

I'll replace each literal with a cast of the matching INTEL_PT_STATUS member. The mapping is PT_STATUS_INVALID_PARAMETER for 36, PT_STATUS_DATA_MISSING for 2057, PT_STATUS_PROXY_ERROR for 235 and PT_STATUS_CONNECT_FAILURE for 236. The method returns int, so each value needs an explicit cast. I'd rather cast the enum members already in use than add a separate set of local constants, since those would just be a second copy of the same numbers.

The key check is that each enum member's underlying value equals the literal it replaces. Otherwise scripts that depend on the exit codes would break. I still need to confirm in the enum definition that PT_STATUS_PROXY_ERROR and PT_STATUS_DATA_MISSING exist and hold 235 and 2057. A test should run the bad-arguments, missing-credentials, invalid-proxy and unreachable-host scenarios and assert the process exits with 36, 2057, 235 and 236 respectively.